The certificate-building code calls several members whose names say nothing about what they do. One turns key parameters into a public key. One is the algorithm OID inside an algorithm identifier. One wraps bytes in PEM armour under a label. Others are setters for a certificate's version, signature algorithm, subject, subject ASN and extensions. Reading or reviewing the request-to-certificate path, the key export helpers or the PEM helpers means guessing at each call. The goal is for these members to carry descriptive names everywhere they are used, with no change in behaviour or output.

Right now `CertificateBuilder` builds an RSA or DSA public key by passing `RsaKeyParameters` or `DsaPublicKeySpec` to `factory._0BH`. It reads the algorithm OID through `algorithmIdentifier._44D`, both in the EC curve lookup and wherever it reads `SignatureAlgorithm._44D.ObjectId`. It produces PEM text with `StringUtil._Ufd(bytes, label)`. When it turns a certificate request into a `Certificate2`, it fills the certificate through `_92G`, `_Ulg`, `_Wrg`, `_92d` and `_OsB`. Only the arguments hint at meaning. For example, `_92G` receives the request version and `_Wrg` receives the encoded subject name entries.

The problem is readability, not correctness. Each call site needs its callee opened before it makes sense. This is worst in the request conversion block, where five opaque setters sit in a row. I want the names to describe the operation: `CreatePublicKey`, `algorithmId`, `ToPem`, `SetVersion`, `SetSignatureAlgorithm`, `SetSubject`, `SetSubjectAsn` and `SetExtensions`. That way the code reads the way a certificate is described.

I prefer renaming at the declarations over adding comments or thin wrapper methods. Comments next to each call drift out of date. Wrappers would leave two names for the same thing, and the opaque one would keep being used. A rename forces every caller to move. Those callers include the certificate-info population code, which uses the same setters plus ones such as `SetRawData`, `SetIssuer` and `SetThumbprintSHA256`. They include the private-key export paths, which reach `Body._44D` and the PEM helper. The private-key factory method becomes `CreateKey`, next to `CreatePublicKey`. The OpenSSH and encrypted-key exporters also call the PEM helper. The compiler will point to any reference I miss, so the rename is self-checking within the project.

Some opaque names stay for now, such as `_KoE`, `_ecb`, `_fb`, `_FMe` and the RSA component fields. Renaming those touches more types. I would rather keep this pass focused on the members that `CertificateBuilder` leans on, and do the rest separately. Behaviour must stay identical. Every renamed member keeps its signature, and the logic around it does not move. That covers the `{n}` placeholder replacement in the details text, the hash chosen from the signature OID, and the exception path that throws `PdfException(280, ...)`. One thing still needs a look: whether anything reaches these members by string name, through reflection or serialization, because a compile-time rename would not catch that.

PEM labels are passed as plain strings ("PUBLIC KEY", "PRIVATE KEY", "ENCRYPTED PRIVATE KEY", "OPENSSH PRIVATE KEY", "CERTIFICATE"). Renaming the helper does not touch them, so the armour text stays the same. The `algorithmId` field is used in three ways. It is cast to `Asn1ObjectIdentifier` in the curve lookup, read through `.ObjectId` in the request code, and read and written through `._KoE` in the private-key paths. All uses have to keep compiling against the same field type.

For tests, a clean build is the first check. Beyond that, I want tests that pin output as byte-for-byte unchanged:
- `PublicKeyToPem` output for a known key.
- PKCS#8 re-wrapping, both with and without a password. The encrypted case is not deterministic byte-for-byte, so it should check that it decrypts back to the same key.
- The fields set on the certificate built from a sample request: version, signature algorithm name, subject, subject ASN and extensions.
- The details text with all six placeholders filled.